The generated protobuf serializer partials for MProtoBufSerializer do not build against the ProtoBuf library the project references. Every varint field header and every packed-list read names a wire type member that this library version does not seem to provide. This affects the chat, skills, zodiac and shop messages among others. I need those references to match the library's actual member name across every serializer partial, so the project compiles again. The bytes on the wire must stay exactly the same, because the server and older clients depend on the current encoding.

Right now each generated write method follows the same pattern for integer fields. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteInt64. The read side handles packed repeated ints the same way: StartSubItem, then a loop on ProtoReader.HasSubValue(WireType.Varint, reader) that adds ReadInt32 results to the list. In this file that covers Chat_Get_Info_request, Chat_Receive_request with its ids, concerns and third repeated list, and the chat response writer with role_id, channel_id, type, job, lv, time and the int list on field 11. The other partials use the identical call shape.

The cause is a naming mismatch, not a logic error. The ProtoBuf assembly we build against probably exposes the varint wire type as WireType.Variant, which is the older protobuf-net spelling. Varint is a later name, so every reference to it fails to resolve. Both names mean wire type 0, so the encoding is the same. A field 1 header is still (1<<3)|0 = 0x08, as the comments in the shop and zodiac writers already note.

I could upgrade the ProtoBuf package so that Varint exists, but that pulls in behavioural and API changes across the whole serialization layer for what is a spelling problem. Writing (WireType)0 would compile but hide intent in hundreds of places. A using alias or extension cannot add an enum member. So the right fix is to rename every WireType.Varint to WireType.Variant, in the WriteFieldHeader calls and in the HasSubValue calls, and leave everything else alone. The conditional writes stay as they are: role_id is skipped when 0L, and job, lv and time are skipped when 0. Other fields are written unconditionally. String and sub-message headers use different wire types and are not affected.

The rename has to be complete. One leftover reference anywhere keeps the build broken, and the other partials (skills, zodiac, shop and further files) carry the same pattern, so I will search the whole project for WireType.Varint instead of trusting the files I have open. The packed-read loops matter as much as the writers. HasSubValue takes the wire type to decide how to step through the block, so it must receive the same varint member and nothing else. Fully qualified forms such as global::ProtoBuf.WireType and unqualified WireType with a using both appear, and each keeps its existing qualification.

Behaviour should not move at all. Negative int32 values are still sign-extended to ten bytes. Zero-valued scalars that are written unconditionally still go out. Null or empty lists still write nothing. AppendExtensionData still re-emits unknown fields. None of that is touched. I only want to confirm that no enum member elsewhere in the library carries a differing numeric value under the name Variant, which would be surprising.

A test should pin the bytes, not just compile success. Serializing a message with field 1 set to 300 should produce 08 AC 02, and a Zodiac_get_reward_request with id -1 should produce a ten-byte varint after the header. A packed block of ints should read back into the list in order, including a zero-length block that adds nothing. Round-tripping Chat_Receive_request with its repeated lists should match the non-packed per-element encoding, for example [3, 5] on field 2 as 10 03 10 05.